In ReportView, the local that divides each result's votes to get its bar width is called `max`. It actually holds the sum of all votes, as the comment above it says. Rename it so the name matches what it holds and matches how the bars are computed. Nothing visible should change.

Right now ReportView computes `Math.Max(1L, Report.Results.Sum(r => r.Votes))` and stores it in `max`. Each bar-fill width is then 100 times the votes divided by that value, formatted with "0.##" in the invariant culture. The comment above it says plainly that the divisor is the total and not the largest count. Its example is that 30 and 10 give 75% and 25%. Anyone who trusts the name `max` would expect the leading bar to fill the whole track, so the name and the behaviour disagree.

I'm renaming the local to `total`, and the divisor that uses it changes with it. I'm not changing the math to divide by the largest count, because the comment states that the bars are shares of the total. The floor of 1 stays, so an all-zero result still gives widths of zero and never divides by zero. A test could check that votes of 30 and 10 render widths of 75% and 25%, and that all-zero results render 0%.